Chart review marks misbehave around signing. After a mark is saved, its pending signature entry is not cleared the way the e-signature queue expects, so the entry can linger. When the host signs, marks that were already saved can be stored on the server a second time. Each mark should be stored exactly once, and its pending entry cleared afterwards.

Today, when `StoreEntry(i, j, k)` succeeds, the code calls `ESig.Remove(i, VCInit.VCUser().Handle.ToString())` and then refreshes with `GetPAM`. That pairing looks wrong. The pending entry was probably queued under the chart review signature type with the ESigID as its key, not under the id plus the user's handle. So the remove probably misses, and the pending entry survives the save. I want to remove it with `ESIGTYPE` and `i.ToString()`, so it is keyed the way it was queued. I should check how the entry is added to confirm that pairing.

The sign handler returns early unless `VCInit.VCEncounter().Prepared` is true. It then stores PL, AR and ME whenever their `UP` state is `TState.rsUpdated`. If a slot was already saved and its state still reads updated, it is stored again. I'll also require `!StatusSaved` on each of the three checks, rather than resetting the state. I still need to check where `StatusSaved` gets set. A test should click Sign after choosing a mark and assert that exactly one `BGOVUPD SET` store happens and that the mark row lands on the server.